Converting a CSS color string to hex fails when the color comes in rgba form, such as "rgba(255, 0, 0, 0.5)", because parsing throws. Plain "rgb(...)" works. rgba colors should convert to the same hex as their rgb part, ignoring alpha, so the editor doesn't crash.

Right now, once the string contains "rgb", the code removes spaces, then the "rgb" text and the parentheses, splits on commas, and calls int.Parse on every part. For rgba input, removing "rgb" leaves a stray "a" on the first part. A fourth alpha part such as "0.5" is also left over. Either one makes int.Parse throw, so the existing comment about rgba leaving an unused fourth part is true in theory but never reached. I'll strip "rgba" before "rgb". The order matters: if "rgb" goes first, the "a" is left behind.

Then I'll take only the first three parts before parsing, so the alpha value never reaches int.Parse. Parsing alpha as a double would be possible, but the output is six-digit hex built from R, G and B only, so alpha has no use here.

Color.FromArgb still throws on components outside 0 to 255, and non-integer channel values still throw. A test should check that "rgba(255, 0, 0, 0.5)" and "rgb(255,0,0)" produce the same hex, and that rgb-only input behaves as before.